Recipe list columns ignore the name passed to their constructors and always take the enum value of the property they display. Because of this, two columns showing the same property cannot have distinct names, and callers cannot look a column up by the name they gave it. Each column should be named with the supplied name.

The RecipeListColumn constructors each accept a RecipeListProperties value and a separate name string. Every one of them, however, sets Name from property.ToString(), so the name argument is silently dropped. That looks like a copy-paste slip repeated across the overloads. The fix is to assign the name parameter to Name in all three of them. The other choice would be to drop the name parameter, but that would change every call site and lose the ability to give columns distinct names. The property value presumably still serves some other purpose in the constructor, so I leave that part alone.

Anything that currently looks up columns by the enum string will now find them only if callers pass that same string as the name. I still need to check those lookups and any saved column layouts that might be keyed by Name. A test should build a column with a name that differs from the property's string and assert that Name equals the supplied name, for each overload.